Sharing a screenshot on Android leaks the temporary texture made for each capture, so memory grows with every share. The share intent also labels the saved image with a type that does not match its actual file format, which can make receiving apps mishandle it. Both should be fixed.

The Share component captures the screen into screenTexture, calls Apply, encodes it with EncodeToPNG, and writes the bytes to a file. It then builds an Android ACTION_SEND intent with a file:// URI. After encoding, nothing frees the Texture2D. Unity does not garbage-collect textures the way it does managed objects, so each share probably leaves one screen-sized texture behind. Once dataToSave holds the bytes, the texture is no longer needed, so I destroy it right after encoding. The intent's setType is "image/jpeg", but the data is PNG. That mismatch is the second bug, and I change the type to "image/png" so it matches the encoder. The other choice would be to encode as JPEG instead, but the PNG path is already there and the same format is used when saving the board screenshot.

The board screenshot code in the game class has the same leak, so it gets the same destroy call. The naming comment says the filename has one-second resolution, so two shares in the same second overwrite each other. That stays as it is. A test should check that repeated shares do not raise the texture count, and that the intent type reads image/png.